When the lock-layer command from the ribbon runs with no entities selected and the user confirms the selection step, it should show the message that nothing is selected and stay at its selection step. Today it does not tell the user clearly and may move on.

The lock command started by RibbonButtonLayerBlocca first asks for a selection. If the user confirms the selection step with an empty selection, the command has nothing to act on, so it should say so instead of going ahead silently. What I want is message 1416 shown once, in a dialog answered with OK, and the command left waiting at its selection step, which VarCmdS should report as 1. I still need to look at how the command's step handler treats an empty selection: probably it needs a check that shows GetMsg(1416) and stays at that step instead of moving on.

In the test I clear Letti, so only messages from this action are caught. Inside a Rispondi(DialogResult.OK) scope I press the button and type GetMsg(601) to confirm. Then I check that Letti holds only message 1416 and that CmdIS.VarCmdS equals 1S. I place this after the layer checks and before the show-all and unlock-all presses, so the later assertions on layer state still run unchanged.